The UI common tests include a check that the character and user-action channels hand view and delete requests to their subscribers. It no longer fits how the program wires its event channels, and it hooks handlers onto process-wide static channels from a UI test class. The suite should stop depending on those channels and keep its gallery and ribbon tests.

ChannelsDeliverRequestsToSubscribers builds a Character, attaches handlers to EventChannelBroker.CharacterEventChannel.RequestedViewCharacter and UserActionChannel.RequestedDeleteDomainObject, fires both requests, and checks that the same character and its Ref come through. It detaches in a finally block. It tests nothing about ribbons or galleries, which the rest of this class covers. The startup code is moving to shared channel instances such as DomainObjectEventChannel.Instance and ShareableObjectEventChannel.Default, and the messaging tests now save and restore that process-wide state. So this test probably checks a path the application no longer relies on, while still touching static channels that other tests share.

I will delete the test rather than rewrite it against the new channels. Delivery through the channels belongs with the messaging and domain-event tests, not a UI fixture. The [Fact] attribute has to move with it so that GalleryHoldsOneItemPerObject stays marked as a test. I still need to check whether these channel types and this class's usings are used anywhere else before deciding whether they go too. Nothing new needs pinning here. The remaining gallery tests should still pass without this test's subscriptions.